A language chosen in the setting panel is lost on restart, and closing a pause panel with Escape does not keep the changed volume. Escape there should close only that panel, not the whole pause. These choices need to persist through reloads and carry tests.

In MenuTests, the helpers Start, OpenTitleSetting and Press are private. Start registers prefabs and stages and loads a scene. OpenTitleSetting starts at the title and goes to a setting panel. Press holds a key and runs the frames a menu move needs. The new tests for language and pause-panel saving belong in their own test class, and they need exactly these steps. Copying the helpers would let the two copies drift apart, so I make them internal. The other class can then reach them with a static using of MenuTests. They stay out of any public surface.

The real fixes are elsewhere. ChangeLanguage and the panel's Cancel will save the game data. DialogPause also gets an execution order that runs it before the event system, so one Escape is spent closing the panel. The tests should reload the save and check that the language is Korean. They should also check that the master volume is 0.8 and that DialogPause is still the opened dialog.